The handler in ActiveObject_SingleItem that subscribes to the Spine animation state's Complete event is named ModelManager_aniController_state_End. The name suggests the End event, which fires under different conditions, so readers may misread when the item model reappears. Rename it to match the event it handles, with no change in behaviour.

Right now the class hides itemModel, then subscribes a handler to modelManager.aniController.state.Complete. When that handler runs, it logs "end", unsubscribes itself, and re-enables itemModel if it is not null. Spine's AnimationState has both a Complete and an End event, and they fire at different times. A handler called ..._state_End that is attached to Complete invites someone to "fix" it by moving it to End, which would change when the item shows again. The fix is to rename the method so it matches the event it is actually wired to. I am not switching events, because the current timing is the behaviour I want to keep.

The subscribe and unsubscribe both have to use the new name. If they differ, the -= would not remove the delegate and the handler would fire on every later Complete. I'll leave the "end" log text alone. Nothing else should need to change, but I still need to check that no other code refers to the old method name. A test should confirm the item model reappears after the first Complete and that the handler does not run again afterwards.